Volume settings don't survive a restart. Every time the game starts, the saved music, ambience and SFX volumes are overwritten with the buses' default levels, so whatever the player chose in the options menu is lost. At startup the saved volumes should be applied to the audio buses, and the sliders should show them. Defaults should be used only when nothing has been saved yet.

Right now, startup in AudioManager reads each bus's current volume with getVolume and writes it straight into PlayerPrefs under the MusicVolume, AmbienceVolume and SFXVolume keys. It then saves. Because this runs unconditionally, any stored value gets clobbered before the sliders read their keys. The buses themselves never receive the saved level either. The fix is to read each key with PlayerPrefs.GetFloat and pass the bus's current volume as the fallback. I then feed the result through HandleMusicVolume, HandleAmbienceVolume and HandleSFXVolume instead of calling SetFloat directly. Those handlers are what the sliders already use, so they probably set the bus volume and write the key. That means a single path keeps the bus and the pref in sync, and I don't duplicate that logic. I still need to check that the handlers don't do anything unwanted at startup. PlayerPrefs.Save stays at the end.

A first run with no saved keys behaves as before: the bus volume is written back to itself and stored. The test should set the three prefs before the session starts. It should then assert that both the sliders and each bus's getVolume report the stored values, and also that each slider still updates only its own bus and key.